The per-pig profit in PostJSON's sales report is wrong. For each sold pig it subtracts the wrong fattening cost, so the profit for each row, and the profit totals built from it, do not match that pig's own costs. Each pig's profit should use that pig's own fattening cost.

Inside the loop over sold pigs, PostJSON computes profit as the return amount minus float.Parse(ff_cost["fattening_cost"]), or 0 when return_amt is zero. The row being built is global_data[i], and p_type_wise_profit is then fed from it per pig type. ff_cost is probably a result that is set once outside this iteration, or left over from an earlier lookup. If so, every pig is charged the same fattening cost, not its own, and the per-type profit totals are skewed as well. The row's own fattening_cost is probably stored in global_data[i] before this point, which would make it the right source.

So I read the cost from global_data[i]["fattening_cost"] and leave the zero-return guard and the rest of the loop as they are. I still need to confirm that this key is added to global_data[i] before this line. If it is not, it will throw a KeyNotFoundException. A test should pin down that a sold pig's profit equals its return amount minus its own fattening cost, and that two pigs with different costs get different profits.